The "value for object" parameters, such as Par_Vo1648 (680, "Text_Valueforobject14"), are declared with the float parameter type. Everything that reads the parameter type therefore treats them as plain floating-point values, when they probably describe a datapoint type for the object. They should report the datapoint type instead, consistently across every application that defines such a parameter.

Par_Vo1648's constructor stores its parent and calls Initialize with these arguments: 680, AddressAttribute.None, 2, 65535, 0x00, 21, ParameterType.V_FLOAT, Var_Vo1648.Create(), 0x00, true, 0, "Text_Valueforobject14" and null. Its siblings pass 1, which makes it stand out. The same shape appears in Par_Vo508, Par_Vo342, Par_Vo1372, Par_Vo1106, Par_Vo1316, Par_Vo840, Par_Vo486, Par_Vo1217 and Par_Vo785. Each of those passes 2, a 65535 mask, 21, a "Text_Valueforobject" key and V_FLOAT. The type code appears to be the only wrong part, so I change only that argument to ParameterType.DPT. I leave the first number, the attribute, the sizes, the default 21, the variable factory and the text key as they are. I don't swap the variable for a different kind either: that would reach into Var_Vo1648 and the range that 21 sits in, which is wider than the problem.

The fix has to be applied to every file that declares one of these parameters, not just this one, or consumers will see mixed types. The summary on Par_Vo1648 still says "uses the Float type" and needs a look. Whatever consumes ParameterType probably has a branch for DPT, and I should check that. A test should build Par_Vo1648 through Create, assert that its type is DPT, and assert that the other Initialize values are unchanged.